In the uTyp16_9 layout code, the loop that places the individual guides along the plate stores each created part in a local named pMutter ("nut"). It is actually a single guide of type ITyp16_15. The name misleads readers. It should say what the part is, with no change in behaviour.

For each index i, the loop sets pMVf[i] from pLeftPart, offset by i * fN in x. It asks fPartFactory for a part with TypeNo sTypeNo1, the view mode, that position, fBlockPos as Parameter1 and fTypeNo as Parent. It casts the result to ITyp16_15 and adds it to fElements as IDraw. The comment below the loop talks about the "outer guide centres", so these parts are guides. Calling the local pMutter is probably a leftover from a copied part routine.

I will rename it to tEinzelFuehrung so the name matches the German domain terms used around it. I am keeping the German wording rather than switching to English, to stay consistent with the file. The local exists only inside the loop body, so nothing else has to change. The factory call, the cast and the add into fElements stay the same. A test only needs to confirm that the drawn element count and positions are the same as before.